In the crane rope script, the code that lengthens the rope by cloning a link uses a local variable called `BridgeCopy`. The name suggests the logic came from a bridge script. It also breaks the lower-camel-case style used for locals elsewhere, such as `link0HingeJoint` and `newHingeJoint`. The `Instantiate` call also carries a redundant `as GameObject` cast. Anyone reading or maintaining the rope-growth path is misled by this. Please tidy the block so the names describe what the object is: a copy of a rope link. The rope's growth behaviour must stay exactly the same.

When `NumLinks` exceeds `prevNumLinks`, the grow branch instantiates a clone of `links[0]`. It gives the clone the same name and parent and removes the clone's inherited `HingeJoint2D` components with `Destroy`. It positions the clone at link 0 and rewires link 0's hinge to connect to the clone, then adds a fresh hinge on the clone that points at `connectedBody`. Finally it inserts the clone at the front of `links` and increments `prevNumLinks`. All of this works. The only problem is the local holding the clone: `BridgeCopy` is capitalised like a type or public field, and it names a bridge when the object is a rope link.

I'll rename the variable to `linkCopy`. That matches the neighbouring locals `link0HingeJoint` and `newHingeJoint` and says what the object is. A more elaborate name such as `newLink` is possible, but the existing comments already talk about "the copy" ("remove any hinge joints on the copy", "Attach 0 to copy and copy to connected body"), so `linkCopy` keeps code and comments aligned without rewriting the comments. I'm also dropping `as GameObject` from the `Instantiate` call. Passing a `GameObject` should pick the generic overload, which already returns `GameObject`, so the cast adds nothing. I still need to confirm that against the Unity version the project targets, because an old engine version without the generic overload would make the assignment fail to compile.

Since the variable is local, every use sits inside this one branch. That covers the name and parent assignment, the `GetComponents<HingeJoint2D>` loop, the position set, the `GetComponent<Rigidbody2D>` passed to `link0HingeJoint.connectedBody`, the `AddComponent<HingeJoint2D>` call, and the `links.Insert`. All of them have to switch to the new name. Missing one would be a compile error rather than a silent bug. Nothing outside the method can reference it. I'm leaving the deferred-`Destroy` behaviour, the anchors, the limits and the shrink branch untouched.

No behaviour changes, so a test only needs to confirm that growing the rope still works. After raising `NumLinks` by one, the link count should rise by one. The new front link should carry a single hinge connected to `connectedBody`, and the old link 0's hinge should now connect to the new link's `Rigidbody2D`.